Revoking GDPR consent today only clears the stored purposes. The ad layer keeps using the old consent string, and the server is not told until some later update. A revoke should reach both the ads and the server immediately, so withdrawn consent takes effect at once.

Right now `RevokeConsent` marks consent as revoked and sets the four purpose flags to false through `SharedData.SettingsSetBool`. The doc comment says plainly that it does not notify the ad layer or the server. So after a revoke, `Advt` still holds the previous consent string and purposes. The backend also keeps the purposes it was last sent until the next update happens, which might not come before more ads are served.

I want the revoke itself to push the cleared state out. I'll call `Advt.Intance.SaveGdprConsentParams` with false, "1" and empty strings so the ad layer drops its consent string. I'll also send `UPJPlugin.upjSendGdprConsent` with the same action string format the accept path uses, but with all four purposes set to false. I'm not relying on the next update to carry this, because the whole point is that the change has to take effect immediately. The doc comment also needs updating to match.

A test should check three things. After a revoke, the server reports contain an all-false gdpr_consent action. The ad layer is saved with an empty consent string. The next start shows the consent popup again.